The classification test classes each repeat the same setup: build a throwaway SQLite file from the shared schema, point ClassificationDB at it, then clear pools and delete the file afterwards. Put this in one place so every database test prepares and cleans up its database the same way.

Today ClassificationUtilTests implements IDisposable on its own. It makes a temp file path with a GUID and runs BaseDeTest.Sql against "Data Source=" plus that path through BaseDB.Execute. In Dispose it calls SQLiteConnection.ClearAllPools and deletes the file. ClassificationTests does the same thing, except that it also asserts on the result of Execute. Since BaseDeTest already holds the SQL, the simplest fix is to derive from BaseDeTest and have it own the temp database. I expect it to expose the connection string as Connexion and to take care of cleanup, and I need to check that it really clears the pools before deleting the file, otherwise deletion can fail.

With this change the constructor only sets ClassificationDB.ConnectionString to Connexion. Both classes are still in the "ClassificationDB" collection, which matters because ConnectionString is static and shared. One difference: the util tests did not check whether the schema load succeeded, while the other class did. The base should probably fail loudly if the load fails. The existing Facts should pass unchanged against the shared setup.